Saving a slip inward whose range overlaps slips already received in an existing book must be refused with a clear message naming that book. The refusal must leave the slip books exactly as they were, with no partially written books.

The inward save probably answers a status string rather than throwing. When it finds that a range such as 1011 to 1030 is already received in book 12, it likely returns that message from inside its transaction. The transaction then commits whatever the work wrote before the check, such as new book rows. The same pattern probably exists in the pledge, client instruction and POA saves, where a quantity above the free holding is answered only after writing.

I could add an up-front overlap check in each save, but that repeats the validation and still leaves other late refusals committing their writes. Instead I wrap such saves in a transaction helper. It treats any status other than "99" as a refusal, throws it so the transaction rolls back, and then answers the message unchanged. Callers keep receiving the same strings. The test should pin the exact refusal text "Slips of 1011 to 1030 are already received in book 12." and check that SlipBook still holds 6 rows afterwards.